In OnTextBoxLeave, the local that records whether a typed GUID resolved to a texture and was accepted by Assign is just called `flag`. That name hides its purpose. It should say what it tracks, so the texture box's leave handling is easier to read and maintain, with no change in behaviour.

When the texture text box loses focus, OnTextBoxLeave parses m_TextBox.Text as a Guid. It looks the GUID up in ResourceManager.Instance.ResourceBank and casts the result to TextureResource. If that succeeds and Assign accepts the texture, it sets a bool and returns early. Otherwise it falls through to the clearing path the comment describes. The bool is named `flag`, which says nothing about what it means. The condition that reads it is therefore harder to follow than it should be. Similar vague locals elsewhere in the project (`b`, `num`, `str`) are getting the same treatment.

I'm renaming it to `assigned`, because it is set exactly when Assign returns true. I'm leaving the control flow alone. Folding the check directly into the `if` would read more cleanly, but it would make this more than a pure rename. The declaration, the assignment and the check all change together, and nothing else refers to the local. No new test is needed. Existing behaviour should stay the same: a valid texture GUID returns early, and bad text, an unknown GUID, a non-texture or a rejected type still clears both the box and the label.